The grid export routine in the JALRERO.Frm form base is hard to follow and does not fit the rest of the class. It refers to the main list grid and to its exporter event handlers by opaque names that tell a reader nothing, while the other parts of the form refer to that grid as UgDanhSach. When the export fails, it reports the error through a different logging call from the one used elsewhere. The export should keep behaving exactly as it does now, but be readable and consistent with the rest of the form.

The method writes the grid to an Excel file in two passes. It first forces the grid into a single band and creates an UltraGridExcelExporter. It attaches seven handlers: CellExported, HeaderRowExporting, RowExporting, InitializeRow, InitializeColumn, HeaderCellExporting and ExportStarted. It then exports to the file path in Excel97To2003 format. After that it detaches the first HeaderRowExporting and CellExported handlers and attaches a second set, which covers CellExported, CellExporting, HeaderRowExporting, ExportEnding and another ExportStarted. It loads the saved workbook, turns off its scroll bars, selects the first worksheet, and exports again into that workbook at row 2, column 0. Finally it restores MultiBand when GetTeamplate() has more than one key, and walks the rows from 3 up to Rows.Count + 3 across the visible columns of band 0 to read each cell's format.

The trouble is that the grid field and every handler have names that mean nothing. I can't tell which handler strips child bands, which one writes the notes header and which one finishes the file. The rest of the class already works against UgDanhSach; CommitGridEdit and copyCellValue_Click both use it. So the routine should target that same field instead of a separate opaque one. I'm renaming in place rather than adding an alias field that points at the grid. An alias would leave two names for one control and hide which one the designer actually initialises.

For the handlers I'll use names that say what each one does. The first-pass CellExported handler removes child bands, so it becomes Exporter_CellExportedXoaBandCon. The second-pass header handler works from the notes, so it becomes Exporter_HeaderRowExportingTheoGhiChu. The rest follow the On… or Exporter_… pattern. These names have to match methods that exist with the right signatures. I still need to check that each one is declared in one of the partial class files.

The order of subscriptions has to stay exactly as it is, because it is the real logic here. The detach after the first export must name the same handlers that were attached before it. Otherwise the child-band stripping or the first header writer would also run in the second pass. Handlers that are not detached, such as RowExporting, InitializeRow and the first ExportStarted, keep firing in the second pass as they do today. I'm not touching that. The renamed field must also be used in the row and column bounds of the formatting loop, or the loop would count a different grid.

In the catch block I'll log through LogFile.LogExceptionToFile(ex) instead of LogUtils.WriteLog(ex, LogFileType.Error, ""). This probably matches what the neighbouring parts of the form use. I need to confirm that LogFile is reachable from JALRERO.Frm.Utils or another imported namespace. The empty message argument goes away, so nothing useful is lost.

A test should export a grid with a parent and child band plus some hidden columns. It should check that the file exists in Excel97To2003 format and that the second-pass content starts at row 2. It should check that the formatted range covers exactly the visible band 0 columns for rows 3 to Rows.Count + 2, and that ViewStyle returns to MultiBand when the template has more than one key. A second case should force a failure, for example an unwritable path, and check that the exception reaches the log file.